When the example scene is built, the logo's four corner tweens fly in, but nothing is told when they finish. The logo never learns that its corners have arrived, so it cannot run its TurnOff step. Each corner's tween should report back to the logo on finishing, so the intro sequence can continue past the fly-in.

Right now the builder creates the logo panel, adds ULTRA4logoTween, and makes four child objects ("Top Left", "Top Right", "Bottom Left", "Bottom Right"). Each gets a bare TweenPosition. No eventReceiver and no callWhenFinished are set on them, so a finished tween calls nothing on the logo. I want each corner to call "TurnOff" on the logo GameObject. The method name is a string, so it has to match a method on ULTRA4logoTween, or on some other component of the logo. I still need to check that such a method exists there and how it copes with being called four times, once per corner.

Rather than repeat the same three assignments four times inline, I'll pull out a small static helper that builds a corner from the logo and a name, wires the receiver and callback, and returns the tween. That keeps the four assignments one line each and stops any corner from being left unwired. A test should check that all four corners have eventReceiver set to the logo and callWhenFinished set to "TurnOff".